The agent tree control keeps its tree view in a field called countryStateCityPicker. The tree actually holds departments, agents and customers, so the name is misleading for anyone reading or extending the control. The mouse handler is just as confusing: it is named as if it handled double clicks, but it is wired to MouseDown and only selects the node under the cursor. Both should be renamed to say what they are and when they run, with no change in behaviour. Tests that reach the tree view through its field name must keep working.

MyAgentTree wraps a single TreeView stored in the field countryStateCityPicker. Every path in the control goes through that field. The department reload remembers the old top-level nodes, clears the tree inside BeginUpdate and EndUpdate, and rebuilds it with SetDepartment. UpdateAgentStatus walks the nodes, recolours them and sets bold fonts derived from the tree's Font. ApplyCustomer adds or removes customer nodes. The long run of context-menu handlers each start by reading SelectedNode and return early when it is null. Nothing about the field's job concerns countries, states or cities, so the name is probably a leftover and tells a reader nothing.

The second problem is the handler countryStateCityPicker_MouseDoubleClick. The designer file subscribes it to MouseDown, not MouseDoubleClick. All it does is set SelectedNode from GetNodeAt(e.X, e.Y). That makes a right click select the node under the cursor before a context menu opens, so the menu handlers see the node the user clicked rather than a stale selection. The name suggests it runs on double click, which it does not. Someone trusting the name could move it to the double-click event and break right-click menus without noticing. I will name it agentTreeView_MouseDown, matching the event it really handles, and rename the DoubleClick handler to agentTreeView_DoubleClick for consistency.

I am choosing a plain rename over anything larger. I could wrap the tree view in an accessor or split the menu handlers out, but that adds risk and review effort for no behavioural gain. What is needed is a field name and handler names that match reality. Every use of the field in this file changes mechanically to agentTreeView: the reload routine, UpdateAgentStatus, the Font used for bold nodes, the ApplyCustomer loop, the admin count in the agent-removal check, and each menu handler's SelectedNode read. The early null returns and the Mono comment about clearing SelectedNode before Nodes.Clear stay as they are.

The rename has to go into the designer file in the same step, or the control will not compile. That covers the field declaration, its construction, the property assignments, the Nodes.AddRange of the default department nodes, the two event subscriptions pointing at the new handler names, and Controls.Add. I will leave the control's Name string as "countryStateCityPicker" for now. Code that looks up the control by its Name at runtime then behaves as before, and only the C# identifier moves.

The other thing that breaks silently is the tests. A helper fetches the tree view by reflection through Ui.Field<TreeView> with the field name as a string. The compiler will not catch that lookup, so it must be changed to "agentTreeView" by hand. I will also search the rest of the project for the old string, since another reflection-based lookup, probably in test helpers, would fail only at runtime.

For verification, the existing tests that go through Tree() should still find the TreeView and pass unchanged. That proves the reflection lookup matches the new field. A useful check to keep is that pressing a mouse button over a node makes it the SelectedNode. This pins down the MouseDown wiring, so a future "fix" that moves the handler to double click would fail. The double-click handler should still act on the selected node, and should do nothing when no node is selected.